On the player navigation page, quickly switching between team tabs can show the wrong players or an error for a tab the user already left. Also, when the first load fails, the team tabs are not shown. Each tab should only reflect its own results, and tabs should stay usable.

Right now the player loading for a tab awaits Scout.GetPlayersByTeam and calls SetPlayers with whatever comes back. It never checks whether the user is still on that tab. If the user taps team A and then team B, a slow reply for A can overwrite B's list. A failure for A can also set PageLoadingState.TabError while B is showing. I'll compare SelectedTabId with teamId.ToString() after the await and drop stale results. I'll do the same check in the catch so only the current tab's failure sets the error state. Cancelling requests would also work, but this check is simpler and covers both success and failure.

In the initial load failure branch, the code sets TabError without ever populating tabs from loadTeams.Result. I'll call SetTabs there first and set TabError only when it returns true. That probably means tabs were actually built, though I should confirm what SetTabs returns. Tests should cover an out-of-order response being ignored, a stale failure not setting TabError, and tabs appearing after a failed first tab load.